The batter and pitcher master rows expose first-name and last-name properties that the simulation has no use for, and the league-details adapter's save both updates and inserts rows. The typed data layer should expose only what the simulation actually reads and writes: player rows keyed by ID without name accessors, and league-details saves that only write back edited weights, so the API stops promising support it doesn't need.

Today BATTERS_MASTERRow and PITCHERS_MASTERRow each carry FIRST_NAME and LAST_NAME properties. Unlike PLAYER_ID, which casts the column value directly, these read through Field<string>, so a DBNull name comes back as null. The setters write straight into FIRST_NAMEColumn and LAST_NAMEColumn. I see nothing in the simulation that needs player names, so these accessors are dead surface. I'm deleting them outright rather than marking them obsolete, because an obsolete accessor still implies the data layer supports names. The rows keep PLAYER_ID and everything after it unchanged. This goes together with narrowing LEAGUE_DETAILS Update to modified rows only. That update still writes the 23 weights, keyed by the original LEAGUE_ID and SEASON_ID, and no longer inserts added rows.

Anything that still calls .FIRST_NAME or .LAST_NAME on these rows will stop compiling, so I need to search for callers first. I also need to check whether the table classes' name column definitions, and any fill query that selects those columns, should be trimmed as well or can stay for now. A test should show that loading batters and pitchers still yields the correct PLAYER_ID values. For league details, it should show that modified rows are updated by their original keys and then accepted, while added rows are neither inserted nor accepted and stay in the Added state.